The key-info classes that build entities through their factories cast each factory result to its concrete type, store it in a local, and then return it. The casts add noise and repeat type knowledge the factories already have. Entity creation should just return the factory result.

In the surface-opening key infos, the creation method picks a window or door factory depending on the opening kind. It casts the CreateEntity result to ScpWindow or ScpDoor, keeps it in a local, and returns it. Wall, world point and stair key infos follow the same pattern. Since one method returns either a window or a door, its return type must be a common base, so the cast adds nothing for the caller. Its only effect is a runtime check that the factory built the expected type. Returning windowFactory.CreateEntity() and doorFactory.CreateEntity() directly keeps the behaviour the same, assuming the factories honour their contract.

A null result casts cleanly, so null handling does not change. I still need to check that each enclosing return type accepts whatever CreateEntity returns, and probably the other key-info classes share this pattern and need the same cleanup. A test should confirm that both the window and door branches still return an instance of the expected concrete type.